Species checks across the game compare SpeciesID against bare numbers such as 3. You cannot tell which species a check means without looking it up, and a wrong number goes unnoticed. The checks should name the species they mean, and a few vague local names should become descriptive, with no change in behaviour.

In the away-mission screen, SetupScreenAndAwayMission scales the player avatar down to 0.8 when thePlayer.SpeciesID equals 3. The only hints at what 3 means are the trailing "Portly" comment and the "PO's avatar" comment above the check. The same literal 3 guards the head-capture rectangles and the alien hover cursor in other screens. Elsewhere, 1, 2, 4 and 7 pick out other species. I'll compare against the Character.SpeciesType members instead, here Mouseman cast to int. Converting SpeciesID itself to the enum would spread much further than this cleanup needs. The cast keeps the comparison exactly equivalent, provided Mouseman's underlying value really is 3. I still need to confirm that value, and the same goes for every member I substitute elsewhere.

While I'm in this file, url2 in the profile-picture copy becomes newUrl, because it is the destination of File.Copy. Nothing observable should change. A test should check that the Mouseman player still gets the 0.8 scale, that other species do not, and that the profile picture is still written to ProfilePics under the record's ID.